The map location side bar should no longer use a show animation. Opening it today can run a timeline, and the side bar should simply be fully visible as soon as it is initialised. This applies whether or not the caller asks to skip to the visible state. It keeps the panel's behaviour predictable.

Right now MapLocationSideBar.Initialise activates the game object. Then, if a _ShowTimeline is assigned, it plays that timeline, and when skipToVisibleState is true it immediately calls GoToEnd. So the panel's appearance depends on whether a timeline is wired up in the inspector and on what that timeline does. The skip flag only matters because of it. I want the side bar to show at once with no animation, so I'm dropping the _ShowTimeline field and its handling entirely. Leaving the field in place and simply not assigning it would keep an unused, misleading hook.

The skipToVisibleState parameter stays in the signature. Initialise is virtual, and callers and probably subclasses pass or override it, so changing the signature would ripple outward. I'll note in the class summary that the flag has no effect here. Prefabs or scenes that serialised _ShowTimeline will lose that reference silently, and subclasses that read the field need a look. A test should check that after Initialise the object is active, with either flag value.